The action group dialog has two problems. If its constructor fails, it shows an error and rethrows, but it never releases the COM references and form resources it has already acquired, so they leak until finalization. Separately, pressing save with no action group name entered (the destination tree is empty) silently does nothing. The user gets no feedback and may think the group was saved. Failed construction should clean up, and the empty-name case should tell the user.

In the constructor's catch block, the form shows the exception message with itself as owner and then throws a new Exception. The instance is never returned to a caller, so nobody can dispose it. Any COM objects already obtained (iRNASec, iProviders, iActionProvider, iRNASecurityActionGroup) and the form handle stay alive. I'll call Dispose() just before the rethrow. That runs the existing cleanup path, which checks each field for null before releasing it. Since construction can fail partway, some fields will still be null, and the null checks already cover that. I'm also wrapping each Marshal.ReleaseComObject in a Marshal.IsComObject check, because ReleaseComObject throws ArgumentException on a non-COM object. Without the check, a failure inside Dispose during the error path would hide the original exception. Doing cleanup inside the constructor makes more sense than asking callers to handle it, because they never get a reference to dispose.

In the save routine, an empty treeViewDestination currently just returns. I'll throw an Exception carrying the IDS_NO_ACTIONNAME resource string instead. The surrounding try block probably has a catch that shows the message to the user, but I still need to check how that catch reports errors. Tests should pin down three things: a forced constructor failure releases the held objects and does not throw a second exception from Dispose; saving with no destination root shows the IDS_NO_ACTIONNAME message; and saving still adds no members in that case.